The picture-text test card shows its default picture and its mark-button icons (right and unselect) from relative "images/..." paths. When the card library is loaded by a host application, those paths are looked up against the host rather than against the card's own assembly, so the icons come up blank. Marking an answer, clearing answers and restoring saved answers all stop showing their state. The card should always show its own bundled images no matter which application hosts it, and the other test cards with the same images should behave the same way.

Today the card builds every image with new BitmapImage(new Uri("images/right.png", UriKind.RelativeOrAbsolute)), and the same pattern covers unselect.png and the IMG_DEFAULT constant "images/default.png". A relative URI like that is resolved against the running application, not against the AdvancedCard.ClassTest assembly that holds the images. It only works when the images happen to sit next to the host or the host is this project. This hits the click handler that toggles the button Tag between "0" and "1", the loop that resets every button in region to unselect, and the path that restores a saved answer by setting Tag "1" and the right icon.

I'm switching to fully qualified pack URIs of the form pack://application:,,,/AdvancedCard.ClassTest;component/images/... so every lookup names the owning assembly. I considered copying the images to the output folder or using a siteoforigin URI, but both still rely on the host's deployment layout. The component form ties each image to the library itself. For it to work, the images must be compiled into AdvancedCard.ClassTest as Resource items, which I still need to check in the project file. I'm changing the IMG_DEFAULT value and leaving its name alone. Wherever it is compared against an image source or stored, it probably stays consistent, but those uses need a look.

The sibling cards in the same namespace use the same relative paths for right.png and unselect.png, and another one has BIMG_DEFAULT and SIMG_DEFAULT defaults. They get the identical treatment so all the cards agree. A test should host the card from a different entry assembly, toggle a mark button, clear the answers and reload a saved answer. Each time it should check that the Image source loads instead of failing.